The profile version conversion code is hard to read. Its loop variables and locals have numbered or meaningless names such as key2 through key7, str through str5, id2, and a returned Profile called item. Nearby code has the same problem, for example the ODBC wizard pane's preqProvider and the ODBC provider's clone (which actually holds the copy source). I would like these locals renamed so each name says what it holds. Behaviour must not change at all. Converted profiles must come out exactly as they do now, so that later work on profile migration is easier to review.

In the Version1 profile code, one method builds a v1 object by copying each dictionary from the current profile. The first loop already uses the name key. The next six loops use key2 through key7, even though each loop body only copies one dictionary entry into the matching v1 collection. The conversion to a v2 provider has the same pattern. It copies import codes with str, str2 and str3, postback codes with str4 and str5, and the postback field map with id2 while the import field map uses id. Elsewhere, the result of v.ToV2() is stored in a local called item before DecryptData is called on it, even though it is a Profile. None of these names tell a reader anything. The numbers suggest the variables depend on each other, and they do not.

The cause is simply naming. Each foreach variable is scoped to its own loop, so C# has no reason to make the names distinct. Reusing key in every loop of the v1 builder, and code for the string-keyed code maps in the provider conversion, is legal. It also makes the loops visibly parallel, which helps show which source dictionary feeds which target. I will keep id for the PostbackFieldId loop inside the PostbackDataSource block. The earlier ImportFieldId loop's variable goes out of scope before that block, so there is no clash with an enclosing local. The call ToV2(id) still resolves to the PostbackFieldId overload because the variable's type is unchanged.

I am deliberately not folding these loops into something shorter, such as iterating key/value pairs or building the dictionaries in one expression. The loops call Add on each target collection, which keeps its current behaviour if a key is already present. They also look up each value by key from the source. Rewriting them could change that behaviour or the element types without anyone noticing. A pure rename is easy to check by eye and carries no risk of changing behaviour, which is the point of this change.

The same cleanup applies to a few related places I am touching now. In the ODBC wizard pane's SaveToProfile, preqProvider becomes profileProvider, since it is the provider taken from the profile being saved. In the ODBC provider's DeepCopyFrom, clone is misleading because it is the object being copied from, so it becomes source. In the XML provider, translationEnumerator is a dictionary of items grouped by translation, not an enumerator, so it becomes itemsByTranslation. The private method PostbackItemsForTransation is misspelled, so I will correct it to PostbackItemsForTranslation. I still need to search the project to confirm it has no callers other than the one next to it.

The edge cases are about the compiler, not runtime. A rename could accidentally shadow a field or property with the same name. For example, a profile local inside the Version1 class must not hide a member that the method still needs. It could also collide with a name in an outer scope, such as id inside the nested postback block. I will build the solution and check for new errors or warnings about hidden members. The null check on the converted profile and the decrypt call stay exactly as they are.

For tests, nothing should need to change. What matters is a round-trip check. Converting a v1 profile with entries in every code map and field map, including a non-null PostbackDataSource, should produce a provider with the same entries as before. The v1 builder should likewise fill all seven collections. Any existing conversion tests should pass unchanged, and that is the confirmation I want.